On the hierarchic layout sample, pressing the layout button with an empty or non-numeric margin, distance or layer-width box throws an unhandled exception out of the click handler. The other layout samples have the same problem. Bad input should instead be reported in a message box, as layout failures already are. The diagram should stay as it was, and no stray undo step should be left behind.

Today buttonLayout_Click parses xMargin, yMargin, vertexDistance, layerDistance and layerWidth with float.Parse and int.Parse before addflow.TaskManager.BeginAction(1002), outside the try. A FormatException therefore escapes the handler entirely, while an exception from LayoutFlow.HierarchicLayout is caught and shown. The fix I want is to move the parsing, and the orientation cast with it, to the start of the try block after BeginAction. Bad text then lands in the same catch as layout errors. Because the exception comes before HierarchicLayout touches anything, the action should record nothing and probably adds no undo step. I could validate with TryParse before BeginAction, but that would mean writing a second error path next to a catch that already does the job.

I still need to check that the catch here does not rethrow and that EndAction follows it, so that every BeginAction is matched. The orientation cast throws nothing. An index of -1 still casts silently, and that stays out of scope. The tree, series-parallel and symmetric samples need the same move, and the random-diagram node-count box needs its own try. A test should open each layout sample and empty one box. It should then press the button and assert that a modal message box appears, that node positions are unchanged, and that TaskManager.CanUndo stays false.